The tutorial screen that explains the player HUD, special energy, button sequences and grabbing wraps almost every position in an explicit float cast, even where the value is already integer arithmetic that C# converts to float on its own. The casts clutter long draw calls and make the real layout arithmetic (centring offsets, label columns, icon placement) harder to read and maintain. I want these redundant casts gone, here and in the similar spots elsewhere in the project, with every text line, icon and button landing on exactly the same pixel as before.

The draw routine builds nearly all its positions from integers: centerX, halfWidth (a measured string width cast to int and halved), and the head icon's X, which is the viewport width times 0.35 truncated to int. Each of these is wrapped as (float)(...) before being passed into new Vector2(...), next to Y values that are already float expressions such as y - 10f or y + 15f. The exit button's position is written the same way, as (float)(centerX - 20).

These casts add nothing. Vector2's two-argument constructor takes floats, and C# converts int to float implicitly, so new Vector2(centerX - halfWidth, y) picks the same overload and yields the same value. The subtraction or addition still happens in int first and only then is converted, just as before, because the explicit cast was always applied to the parenthesised int result rather than to the operands. The head icon keeps its (int) truncation, since that is what snaps it to a whole pixel; only the outer (float) around it goes. The casts just lengthen lines that are already long and hide the layout arithmetic the comments are trying to explain.

I am taking out only the outer float casts and leaving every other cast alone. A broader rewrite, such as making centerX or halfWidth floats or using float literals in the sums, would change rounding: halfWidth is deliberately truncated so text centres on whole pixels, and float division would reintroduce half-pixel offsets. The "EXIT" line, which mixes (float)centerX with a float measurement, stays as it is, because there the cast is on an operand and the expression is float arithmetic anyway. The same reasoning covers the other places in the project with this pattern. Particle offsets written as direction / 2 keep their integer division, since the old cast sat outside the division and never made it a float division. Shadow origins built from shadowsource.Width / 2 behave the same way, while the background tiles placed at i + 177 add to a float i, so nothing there truncates. The particle offsets and shadow origins still truncate exactly as they did.

The edge cases are small. Implicit int-to-float conversion can lose precision above about 16 million, but the explicit cast loses it the same way, and screen coordinates are nowhere near that. Overload resolution is the other thing to check: a single-argument Vector2 constructor exists, but every call here passes two arguments, so the (float, float) one is still the only fit. I should also make sure no call site sits where an int argument would now bind to a different overload of Draw or DrawString. I don't expect any, since Vector2 is the parameter type in every case.

Beyond this file, the other screens, the character and shadow drawing, and the background setup use the same redundant-cast idiom. A few spots also have no-op int casts around literals, like (int)(144) and (int)(553), that can be simplified together. Those are worth doing in the same pass so the style is consistent, but each one needs the same check: the cast must be outermost, and removing it must not change the arithmetic type of anything inside.

There is no behaviour to change, so what needs pinning down is that nothing moved. The project must still compile without new overload ambiguities. A screenshot or render comparison of the tutorial screen before and after should match pixel for pixel: the centred tutorial lines, the label column, the lime leader lines, the loot icons, the character sprite and the B button with its EXIT text. A quick in-game check of skunk-spray smoke and character shadows would also confirm that the integer divisions still truncate as before.